When a vypiska (statement) document for a counterparty has no rows, its generated XML leaves out the Роль attribute. Reading that XML back loses the role, such as "Покупатель". The role should survive generation and parsing even when there are no rows. A test should guard this.

In the document's XML generation, the code resets Sum and SumNDS and then loops over sdelkiList, appending a Строка node per entry. It writes the Роль attribute onto sverkaNode inside that loop. That sets the attribute once per row, and never at all when the list is empty. So an empty extract round-trips through getXmlContent and parse without its role. The fix is to set Роль on sverkaNode once, before the loop. The value depends only on Role, not on any row, so setting it outside the loop gives the same result for non-empty lists and fixes the empty case. I prefer this to adding a special branch for zero rows.

For the test, I parse a book line for Vendor1 while also asking for Vendor2. That probably yields an extract for Vendor2 with no rows. I call generateXml, feed getXmlContent into a fresh VypiskaXmlDocument, and assert that Role is "Покупатель". I will still check that parse reads Роль back into Role, since the test depends on that.